In the ruby package attendance screen, once today's reward has been claimed, pressing Get does nothing. That also blocks the diamond bonus that becomes due after 7 claims. Players should be able to collect that bonus even though today's claim is already taken.

Right now OnClick_Get checks m_NetAttendenceInfo and returns early whenever TodayRewarded is true. After that comes the expiry check, which stops the claim once Day has gone past the step count, with the last day still allowed. The TodayRewarded guard is absolute. So when today's regular reward has already been claimed and the 7-claim diamond bonus is due, the bonus can never be requested, because TodayRewarded is already set. IsRewardDiamon already exists, and I take it to be the check for whether the diamond bonus is due. I still need to confirm exactly what it tests.

I'm narrowing the early return so it only fires when today is rewarded and IsRewardDiamon() is false. I'm leaving the expiry check as it is, so an expired package still can't claim. The doc comment needs to say the same. I'm keeping this inside the existing guard instead of adding a separate path, because the request that follows should stay the same. I should also check that the server accepts the request once TodayRewarded is true. A test should pin four cases. Rewarded with no bonus due does nothing. Rewarded with the bonus due sends the request. Unrewarded still sends it. An expired package stays blocked even when the bonus is due.